The test base class for the mod manager's UI tests can only answer dialogs with Yes or No. Upcoming tests for the add-on lists, install and removal, colour choice and folder choice need more. They need to press OK, pick a colour, pick a folder, tick an add-on as a user click would, and wait for work done by a started process. Without these helpers, those jobs cannot be tested.

Today LmmTest gives test classes two dialog answers, Yes and No. Each is an Action(Of Form) that sets the form's DialogResult. It also has Pick, which types a path into an open-file dialog. Tests of colour and folder choices need more than a bare result, because the program probably reads the chosen value from Main.cdColors.Color and Main.fbdDirectory.SelectedPath after the dialog returns. So I want ChooseColour and ChooseFolder to set that property first and then return OK. I also want a plain OK action. I keep them as instance members next to Yes and No, since they touch Main. That fits the existing pattern better than faking the dialogs another way.

For the add-on lists I want Tick to select the item by name before calling SetItemChecked on the selected index. That way any handler that depends on the selection sees the same state a click gives. If the name is missing, setting SelectedItem leaves the selection as it was. The call then throws only when nothing is selected, and otherwise ticks whatever item is already selected. Some actions start a process, so WaitFor polls the condition with DoEvents and a 50 ms sleep for up to ten seconds. It then asserts the condition once more so a timeout fails clearly. The new AddonTests class will use these helpers.